Nothing in the tests checks what happens when a SEPA payment method pays from a house bank account that has no IBAN. Choosing such a method in the payment selection should stop the user with a clear message before any payment proposal opens. Once the account gets an IBAN, the same selection should go through normally. The test fixture also seems to lack some user fields the add-on reads, such as the SEPA marker on payment methods. That makes this case hard to set up. This should be covered so the check cannot quietly stop working.

The fixture constructor creates the add-on's user tables with only a few columns. The settings table WELRILIO_BNAS has just KELAR_ZPPD, and the payment method table WELRILIO_BPYM has just BC. To mark a method as SEPA, I need to write a value into U_WELRILIO_SM on WELRILIO_BPYM, so that column has to exist. While I'm in the constructor, I'll also declare the other settings columns (PD, DP, JE, PNAK, ZDS) and a BAmP sum field on the purchase documents and drafts (OPCH, ODPO, ORPC, OCPI, ODRF). The selection form probably reads these when it builds its query. Without them, the mock database would probably fail, or act differently, for reasons that have nothing to do with the IBAN check. I still need to confirm which of them the selection really touches. Declaring them costs nothing for the other tests.

The case I want is narrow. The method is a SEPA method, and it is set up properly for SEPA in every other way. Its only fault is that its default house bank account has an empty IBAN. I'll create the method with b.Method("S01O", "xml") and give it a WELRILIO_BPYM row with SM set to 'S01'. Then I'll insert a DSC1 row for account 19-2000999999 with an empty IBAN, and point OPYM.DflAccount at that account. I'm using an empty string, not a missing value, because that is what a blank field in the house bank account setup usually leaves behind.

I'll drive the test through the UI instead of calling a validation routine directly. What the user sees is two things together: a message, and no proposal form (CALLAZA_FDPLN) opening afterwards. Only a form-level test can check both at once. The steps are to open CALLAZA_KB_FVPLN from the menu, set the method and the currency, pick CALLAZA_HDle (by due date), and press button "3". Picking by due date matters here. With a batch date, the form would ask for one, and that prompt would get in the way of the check.

I'll put the currency on EUR on purpose. That way the "SEPA payments must be in EUR" complaint cannot be the reason for the refusal. The test asserts that this text is absent, so it proves the IBAN check is the one that fired. The expected text is "The payment method cannot be used for SEPA payments:\nThe house bank account of the payment method has no IBAN." I'll assert it exactly, including the line break, because the header and the reason are joined that way.

For the second half, I'll give the account a valid IBAN and press the button again. Now there should be no "has no IBAN" message, and exactly one FDPLN form should exist. This shows the check really looks at the IBAN and doesn't reject the method for some other reason. To keep the two presses apart, a small press helper records UserActions.Log.Count before clicking and returns only the entries added after that. Messages from the first press can't leak into the second assertion. The helper also reselects the form each time, in case the first attempt moved focus.

So the test pins down four things. The refusal happens before any proposal form opens. The message names the missing IBAN and not the currency. The refusal disappears as soon as the IBAN is filled in. Exactly one proposal form then appears. No production code needs changing for this, just the fixture columns and the new test.